Text in this label control loses its styling whenever a font combines more than one style. A font that is both bold and italic, or underlined and bold, is drawn as plain text, because each style is honoured only when it is the only one set. Such combined fonts should render with every style they ask for, in both the rotated and the normal drawing paths. Two smaller problems need fixing as well. Drawing rotated text leaks GDI objects on each paint. Assigning the current direction again swaps the control's width and height back.

Three places in this file turn a .NET Font into a LOGFONT: two blocks that fill Underline, StrikeOut, Italic and Weight from font.Style, and a later block that tests a local style variable the same way. Each of them uses equality, as in font.Style == FontStyle.Bold. FontStyle is a flags enum, so Bold|Italic equals neither Bold nor Italic. Every test then fails, and the font falls back to normal weight with no decoration. The comment above the first block even states the behaviour: a flag is set only when Style equals that single style exactly. That is the root of the reported rendering problem.

The fix is to test membership: (font.Style & FontStyle.Bold) != 0, and the same pattern for the other flags, in all three places. I could call Enum.HasFlag, but it boxes, and these conversions may run on every paint, so the bitwise form is cheaper. The existing ternary and if/else shapes stay as they are. Only the conditions change, plus the comment, which needs to say "includes" rather than "equals". Regular is zero, so a regular font still gets all flags cleared and normal weight, which keeps today's plain-font result. A single-style font gives the same answer as before, so the change matters only for combinations.

In the paint path for rotated text, graphics.DrawString gets a new SolidBrush and a new StringFormat created inline, and neither is ever disposed. rotatedFont, which is probably built from the LOGFONT just above, is not disposed either. All three hold GDI handles, so a control that repaints often slowly uses up handles. I'll wrap the brush and the format in using blocks and dispose rotatedFont right after drawing. Before I do that, I need to check that rotatedFont is a fresh object made per paint and not a cached field or this.Font. Otherwise disposing it would break the next paint. The comment says the code draws through the cached graphics, and I leave that as it is.

The direction setter swaps Height and Width on every assignment, which its own comment admits. Setting the same direction twice, for example from the designer re-applying a property, or from code that sets it defensively, flips the control back to its old shape. An early return when direction == value fixes this, and the comment should now say the swap happens only on a change. The catch is that direction's initial value must match the initial shape of the control. Otherwise the first real change would swap the control into the wrong shape. That matches what happens today, so nothing gets worse. I still need to check whether anything relies on the setter running its side effects, such as an Invalidate call further down in the setter, when the value is unchanged.

No other files need to change. The public surface stays the same, and callers get the correct rendering without any change on their side.

Tests should check the LOGFONT fields (or a helper that exposes them) for Bold|Italic, Underline|Strikeout, all four styles, each single style, and Regular. For every case Weight, Italic, Underline and StrikeOut must match the flags. A direction test should set the same value twice and confirm Width and Height are unchanged. It should also set a different value and confirm they swap once. For the leak, a handle-count check over many paints of rotated text would be useful, if the test harness can host the control.